The hand-maintained Sigma300 parser classes no longer compile against the ANTLR runtime the project now uses. Every rule call pops the recognizer's follow-set stack by decrementing a shared-state member that the runtime apparently exposes under a different name, so each of these sites is a build error. I want the parsers building again with parsing and error recovery unchanged: each follow-set push must still be matched by exactly one pop, including calls that go through the delegate parsers. Until this is fixed, nothing that depends on the assembler front end can be built or tested.

Today each rule method follows one pattern. It calls PushFollow with a FOLLOW_ bitset, invokes the sub-rule (for example dual_data_oprd, dual_data_0A, dual_data_0B, or gS300.parll_seperator through the delegate), decrements state.followingStackPointer, and then adds the returned tree to a rewrite stream or to root_0. The decrement is what keeps the follow stack balanced. If it is skipped, error recovery in enclosing rules resynchronises on stale follow sets. The logic is fine. The problem is the member name: the RecognizerSharedState in the runtime we build against probably calls this pointer _fsp now, so every followingStackPointer reference fails to resolve.

I could add some compatibility layer so the old name keeps working, but the state object belongs to the runtime, not to us. An extension method would not give me a property that supports the decrement operator. Regenerating the parsers from the grammar is also unattractive, because these classes contain hand-written comments and calls through delegates such as gS300 and MainParser that regeneration could disturb. That leaves a one-for-one rename at each pop site. It is mechanical and keeps every push/pop pair exactly where it is.

The cross-parser calls deserve care. In the dual_data_0 alternatives, parll_seperator runs on gS300, but the follow set was pushed on this parser's state, so the pop has to stay on state here and not move to the delegate. Both orderings, 0A-separator-0B and 0B-separator-0A, have three pops each. Every one has to change, and none can be dropped or duplicated. The same rename is needed in the other parser partials, including cond_block, module, the index load/store, single-ALU, complex-parallel and real-parallel classes. Several of those files also need to move into the Sigma300 namespace, and one must stop using ANTLR.Library, so they resolve against the same base types. The files not yet covered still need a search for any remaining followingStackPointer references.

For tests, I want well-formed dual-data lines in both operand orders to still produce the same trees. I also want a malformed line, such as one with a missing operand after the separator, to recover as it did before. Ideally a check confirms that the follow-stack pointer returns to its starting depth after a full statement is parsed.